The tab-separated config loaders for ranks and rank icons throw an IndexOutOfRangeException when a data row has more cells than the header has column names. This can happen with a trailing tab or a stray extra column. The whole load then aborts. Such rows should still load, and any cells beyond the named columns should be ignored.

Both readers in RanksConfig, the one filling RanksConfigData and the one filling RanksIconConfigData, build `head` by splitting the first line with RemoveEmptyEntries. They split each data row on '\t' without dropping empties. The inner loop runs j up to cols.Length and reads head[j]. A row with even one more cell than the header has names therefore indexes past `head` and throws. This is easy to hit because RemoveEmptyEntries shrinks the header, while a trailing tab on a data row still produces an empty final cell. The comments above each loop currently treat this as a rule the file must obey. I would rather make the parser tolerant than depend on hand-edited tables.

The fix is to bound the loop by both lengths, so it stops at min(cols.Length, head.Length), and to reword the two comments to say that extra cells are ignored. Rows shorter than the header behave as before. I am matching the approach being applied across the other config readers, which cap their loops the same way. The per-cell parsing and the visible flag stay untouched.

One caveat remains. An empty header cell in the middle of the header still shifts names against cells, because RemoveEmptyEntries drops it. That mismatch is separate and stays as it is. A test should load a row with a trailing tab and a row with an extra named-less column. It should check that no exception is thrown and that the known fields still parse correctly.